Two instances of this Kasse mapping type that count as equal can still produce different hash codes when their TseZertifikat entries are distinct instances with the same content. Dictionary and HashSet lookups then miss. Equal objects must always hash alike.

Right now GetHashCode folds every non-null entry of TseZertifikat into the hash through that entry's own GetHashCode. That only keeps the Equals/GetHashCode contract if each entry's hash follows its content. If the entries are arrays or other reference types without value hashing, which I think is probably the case for certificate data, two copies with identical content give different hashes. Equals probably compares the certificates by content, so the contract breaks. I should check the element type and the Equals implementation to confirm.

I could hash each entry's contents, but that depends on the element type and costs more on every call. Folding in TseZertifikat.Count is simpler and always agrees with a content-based Equals, because equal lists have equal counts. The price is more collisions between objects that differ only in certificate contents. Equals still separates them, so that is acceptable. The other fields keep their hashing unchanged. A test should build two equal instances whose certificate entries are separate instances with the same content. It should assert that Equals is true and that both hash codes match.